Several test classes each carry their own copy of a small helper that runs a parameterized query on the test database and reads back one value. The copies differ: some send null parameters as DBNull and some do not. We want one shared way to do this, so that every test behaves the same.

Right now each test class has its own Scalar method. ConnectorCallbackTests, the ScimProvisioningTests host, ProgramProvider, AgentTests and FirstRunTests all open a SqlConnection, build a SqlCommand and call ExecuteScalar, and all but FirstRunTests add the parameters. Only the site host's version maps a null value to DBNull.Value. In the other copies, a null parameter probably makes the command fail. The Microsoft.Data.SqlClient references are also scattered across these files. The shared static class TestSqlServer already holds the connection-string and ApplyScripts helpers, so it is the natural home for one Scalar method that takes the connection string, the SQL and the parameter tuples and returns the raw object.

I return object, not int, because some callers want the raw value and others convert it. Each caller keeps its own signature as a one-line wrapper, and the int callers still use Convert.ToInt32. That keeps every call site unchanged. The FirstRunTests caller passes no parameters, which the params array allows. FirstRunTests then no longer uses SqlClient directly, so its using for it can go. AgentTests needs a using for Mimerex.Tests.Shared. A test should check that a null parameter value is sent as SQL NULL and not rejected.